The door class in the access-control library cannot be used end to end today. Its SQL templates for listing a device's doors, loading a single door, listing door types, and finding the doors of an employee or visitor are empty strings. Assigning an employee or visitor to a door, or removing a visitor from doors, writes nothing and reports zero rows. Listing the visitors of a door always comes back empty. These operations should actually read and write door permissions in the database so that a door and its relays can be configured and loaded correctly.

Right now most of the queries this class depends on are blank. SQL_GET_ALL_Employee_In_Door, SQL_GET_Doors_Employee, SQL_GET_ALL_Doors, SQL_GET_DOOR, SQL_GET_ALL_DoorTypes and SQL_GET_VISITOR_DOOR are all "", so anything that formats them sends an empty command. The permission methods build an IDataLayerExecute and then return rowsAff while it is still 0. GetVisitorsInDoor creates a new DataTable and returns it without ever querying. So the class compiles, but any caller that adds a door and then tries to load it or grant access gets nothing back.

For the reads I am filling in the existing String.Format templates rather than switching the whole class to another pattern, because every caller already formats them with escaped arguments. The header comment says each {n} has to match what its caller passes, and that cuts both ways. SQL_GET_ALL_Employee_In_Door gets a second slot, {1}, for an optional extra condition. Probably that slot is meant for an " AND column = 'value'" fragment like the one DataLayerHelper.AppendSQLAndString builds. GetUsersInDoor has to pass "" for it, otherwise String.Format will throw. SQL_GET_ALL_Doors likewise puts {0} ahead of the device condition as a prefix filter. I still need to check that every caller of it passes two arguments in that order. The list queries leave out soft-deleted doors with deletedAt IS NULL and order by doorName.

SQL_GET_DOOR is the one that has to be exact. LoadDoor reads columns by position, so the select list has to be Doors.*, then the open relay, then DoorTypes, then the deny relay joined again under the alias RelaysDeny. I'm writing the layout into a comment next to the query: door columns 0–13, relay 14–18, door type 19–22 with the number at 21, deny relay 23–27 with its number at 25. If a column is added to any of those tables, every index after it shifts, so the comment needs to sit where someone editing the query will see it. All three joins are inner joins, which means a door whose relay, type or deny relay is missing will not load at all. That is fine as long as AddDoor always supplies idRelayDeny, which its signature suggests, but it is worth keeping in mind.

For the writes I am using the IDataLayerExecute instance each method already creates. AddEmployeeToDoor, AddVisitorToDoor and both DelVisitorInDoor overloads each run a parameterized statement on their own connection and return the affected-row count. The argument order has to follow the interface exactly. The employee call takes (idDoor, idEmployee), but the visitor calls take (idVisitor, idDoor), and since all of these are strings, swapping them would compile without complaint. The one-argument DelVisitorInDoor overload removes the visitor from every door.

GetVisitorsInDoor has no template, so rather than add another format string and escape the id by hand, I am passing a SqlParameter to DB.ExecuteInTransactionReturnDataTable. MovDoors already calls it that way. A null id turns into "", which matches how the other helpers handle nulls. Using SqlParameter means the file needs System.Data.SqlClient.

A test should add two doors to a fresh device that already has its two relays, then check that GetAllDoors returns both. It should load one door and check that DoorTypeNumber and RelayDenyNumber come from the right positions, since those catch any shift in the joined columns. It should also round-trip permissions: add an employee and confirm GetUsersInDoor lists them, then add a visitor, see them in GetVisitorsInDoor, remove them with each DelVisitorInDoor overload, and check the returned row counts.